In FindHearingAidsAsync, the variable holding the operating system read from the environment information is called `location`. Next to a location-permission check, that name suggests it holds a location and misleads readers. It should be named for what it holds, and behaviour should stay exactly the same.

FindHearingAidsAsync resolves IEnvironmentInfoProvider through BasicLocator and reads EnvironmentInformation.OperationSystem into a local named `location`. It then compares that local with OperatingSystem.Android to decide whether to query the location permission before scanning. The name most likely came from the permission check that follows. Anyone skimming the method could think it compares a location value against Android. Renaming the local to `operatingSystem` says what it holds, and the comment above the branch already explains why only Android checks location.

This is a rename of one local inside one method, so the comparison and the permission logic stay as they are. I need to make sure no other reference to `location` in the method is missed. I also need to check that the new name does not shadow the OperatingSystem type in a way that breaks the `OperatingSystem.Android` lookup; it should be fine, since C# names are case-sensitive. No new test is needed. Existing tests for the Android and non-Android branches should still pass unchanged.